The meter arc indicator class does not build. It takes its indicator subtype values, its segment cap styles, the Arc2D open closure type, the alarm fill-colour mode and the coordinate-system identifiers from a shared constants holder that the project no longer provides. Sibling meter classes have the same problem. The class should compile again and draw exactly as before. Code that sets the indicator subtype or the cap style should have the three subtype values (meter arc, segmented arc, segmented wedges) and the three cap styles available on the indicator class itself.

Right now every reference to the subtypes, the cap styles, the Arc2D closure type, the alarm colour mode and the coordinate systems goes through ReferenceConstants. InitDefaults sets indicatorSubtype from it. The Draw switch dispatches on it, sending RTMETERARCINDICATOR to DrawMeterArc and RTARCINDICATOR and RTWEDGEARCINDICATOR to DrawArcWedges. The cap switches in DrawArcWedges match on its roundnormal, butt and projectingsquare. None of this resolves, so nothing else can be checked until the file compiles.

Of the options, I won't bring back a central constants class. The sibling classes are going the other way. The symbol indicator declares its own subtype constants, and the form-control and alarm panel meters declare theirs and switch to the ChartObj coordinate and clipping names. I'll follow that pattern. The subtype and cap-style values get declared as public const ints on RTMeterArcIndicator, because callers need them to set indicatorSubtype and the cap styles. They must be compile-time constants, since they appear as case labels. The subtypes are 1, 2 and 3. The cap styles are 0, 1 and 2.

The values aren't arbitrary. AddOuterCapRadius already tests outerArcCapStyle == 0 to choose the arc-along-radius path, so roundnormal has to be 0 or that branch stops matching the enum. The subtypes only need to be distinct and keep the meter-arc default. ChartObjType is already the literal 5333, so it stays.

For the closure argument to the four Arc2D constructions I'll pass 0 as the open type. Only the bounds and angles from those objects feed GraphicsPath.AddArc, so the closure kind probably has no effect on drawing. Still, I want to confirm that Arc2D reads 0 as open. The alarm check moves to COLOR_INDICATOR_FILL, which the symbol indicator uses as well, so I expect it to live on RTMeterIndicator or above; that needs a look. The centre conversion is the riskiest part. The call currently converts from a plot-coordinate system to a world system, and I'll express it with ChartObj.DEV_POS and ChartObj.PHYS_POS. I need to check that these name the same systems ConvertCoord saw before. If the mapping is wrong, every arc gets drawn around the wrong centre, and the failure is visual, not a compile error.

Some things stay as they are. The cap-style switches call the same Add*CapRadius method in all three cases, and the two segmented subtypes both dispatch to DrawArcWedges and differ only in the RTARCINDICATOR branch inside the segment loop. I'm only replacing names here, so that logic is unchanged. Other meter files that use the old holders need the same treatment, and some already have it. Any external code that referred to ReferenceConstants.RTARCINDICATOR or the cap names will need to move to the class-level names.

For tests, a new indicator should report the meter-arc subtype. Setting each subtype should produce the matching path: one continuous arc for the meter arc, and segmented wedges for the other two. For RTARCINDICATOR, segments past the value should use the background attributes when the background is enabled. A cap style of 0 should add an arc along the radius. With the alarm mode set to fill colour, the fill should come from GetAlarmFillColor while the indicator's own attributes stay untouched. Finally, the computed centre should match the gauge's plot origin on a known frame, which is the check that pins down the coordinate-system substitution.